The path locator only answers to its own fixed set of location names. Other parts of the suite refer to the same folders by different names, such as LocalSessionsFolder, Logs or ProgramData, and some folders have no name at all: the licenses and temp folders, the Connect app root, the EZVote install folder, and the user's local, roaming and profile folders. Right now those lookups cannot be expressed or come back empty. I want every one of these names to resolve to the correct folder, with a trailing backslash like every other result. That way callers stop hand-building paths.

Today the locator is one switch over the LocationNames enum. Each case builds a path from a base folder (local app data, My Documents, Program Files x86 or ProgramData) and a chain of short string fields such as dorravoStr, ezvoteConnectStr and logsStr. Every non-empty result ends with a backslash. Any name the switch doesn't handle falls to the default branch, which does nothing, so the caller gets whatever locationPath started as. Probably that is empty.

The need comes from vocabulary drift. The same physical folder goes by several names across the product. The session cache is called LocalSessionsFolder, DataCache, LocalCacheRoot, Sessions or SessionsCache. The log folder is Logs or LogFolder. The lockbox is LocalLockBoxFolder or DorravoLockboxPath, and so on. None of these exist in the enum, so callers either translate by hand or build their own paths. Hand-built paths can quietly disagree with the locator. A few folders have no location at all: Licenses and Temp under the Connect folder, the Connect folder itself, the EZVote install root, a MelreTor folder directly under Connect rather than under Logs, and the plain user folders.

I'll add the new names to the enum and stack them as extra case labels on the existing branches. That way an alias can't drift from its canonical path, because there is only one format string per folder. A separate alias-to-canonical dictionary would also work, but it adds a second lookup and a second place to forget. Copying the format strings into new cases would also work, but it invites typos. I'll append the new members after EzvoteCore so the existing enum values keep their numbers, in case anything stores or compares them numerically. That is worth checking. The genuinely new folders each get their own case. Licenses and Temp need two new string fields next to coreStr so they follow the same style as the others.

A few mappings need care. The roaming aliases, RoamingSessionsFolder and RoamingLockBoxFolder, land on the Old* branches, which sit under My Documents and not AppData\Roaming. I'm matching the meaning existing callers already rely on, not the literal word "roaming". HardwarePollingManagerHiddenFolder goes to Connect\MelreTor, which is a different folder from MelreTorLogging's Connect\Logs\MelreTor. The plain MelreTor alias stays on the logging one. ElectionData and TownVoteFolder resolve into the TownVote settings child, so deleting ConnectAppSettings still removes them. For UserRoamingDataFolder and UserProfile I'll call Environment.GetFolderPath directly with ApplicationData and UserProfile. No cached base field exists for those, and they're only needed here.

Every new branch has to keep the trailing-backslash guarantee from the summary comment, including the bare local-app-data case. Callers append file names straight onto the result. Apart from the two string fields, the method body and enum are the only places that need to change. Any caller currently building these paths by hand could switch over afterward, but that's optional.

Tests should assert that each alias returns exactly the same string as its canonical name, for example Logs against CloudVoteLogging and ProgramData against DorravoProgramDataRoot. They should check that every new location returns a non-empty path ending in a backslash. They should confirm the Licenses and Temp paths sit directly under the Connect folder. They should also confirm that HardwarePollingManagerHiddenFolder and MelreTorLogging stay distinct. A loop over all enum values asserting non-empty results would catch any future member added without a case.